When the excavator's body turns down past its lower limit at about 270°, or the tool or scoop turns down past 0°, the part ends up in the wrong place instead of stopping at its lower limit. Every part driven downward should stop at its own lower limit.

ClampAngle moves an angle into a signed range only when it is under 90 or over 270. A body angle such as 267 falls into the unshifted branch, so it is clamped against the unshifted min and max and does not settle at its lower limit. The tool and scoop don't use ClampAngle at all. They use a plain Mathf.Clamp to 2..60 and 2..90, and the comment beside it claims this works because those ranges don't cross zero. Rotating down past 0 gives Unity's 358 or so, and that clamps to the upper bound, 60 or 90, instead of 2.

I'll widen ClampAngle's shifted branch to any angle over 180. Then 267 becomes -93 and comes back as 272, while angles between 90 and 180 stay untouched. The tool and scoop will go through ClampAngle too. I'll drop that misleading comment and update the summary comment to match. The other callers of ClampAngle probably still behave the same, since their angles sit near their own limits, but that needs a look.

The test drives all four sliders to -1 long enough to pass the limits. It checks that body, hand, tool and scoop settle at 272, 300, 2 and 2.